The connection observer that enumerates COM ports through WMI and watches for device arrival and removal never releases its WMI objects. The port collection, each port object, and the event watcher are kept until finalization. Over repeated scans and observer lifetimes this leaks native resources. They should be freed deterministically once used.

Right now the enumeration runs `searcher.Get()` and loops over the returned `ports` collection. It reads `PNPDeviceID` and `DeviceID` from each `port` and builds `ComDeviceInfo` entries, but it never disposes the collection or the individual management objects. Those wrap COM objects. Likewise, the stop path clears `HasConnected` and `HasDisconnected` and calls `_managementEventWatcher.Stop()`, but it leaves the watcher undisposed.

I'll wrap the loop in a `using (ports)` block so the collection is released even if an exception occurs during iteration. I'll dispose each `port` right after its two string properties are read, because nothing after that needs the object. Those strings are plain managed values, so disposing early is fine. I'll also dispose the watcher right after stopping it.

Once the watcher is disposed, the observer probably can't be restarted. Any start path that reuses `_managementEventWatcher` needs a look to confirm it creates a new one. The searcher itself may also need disposing. A test should check that repeated enumeration still returns the matching VID/PID devices, and that stop can run cleanly.